When switching screens fails, the old screen is already closed, the error is silently swallowed, and the user is left with an empty main window that cannot be closed. Closing is refused whenever no screen is open, which also seems to stop the end screen from closing the app. A failed screen switch should be logged, explained to the user, and end the program, and closing with no open screen should work.

Today the catch in the screen-switching code is empty. By the time it runs, the old function form has been closed, so any failure while creating or showing the new one leaves no current screen. Nothing is logged or shown. On top of that, AskToSaveChanges returns false when currentFunctionForm is null. FormBase_FormClosing takes that as "cancel", so the window refuses to close. That is probably also why switching to eFORM_END does not close the main window. I'll catch the exception and write a 【Subform Transition】 log line with the old form name, the requested kind and ex.Message. Then I'll show an error FormMessageBox through DialogKeeper and call AppExit. I return after that so the normal success log line is skipped. Retrying or going back to the old screen would be more involved, because the old screen is already gone.

The other half is making AskToSaveChanges return true when there is no current screen, since there is nothing to save. I'll reword the FormClosing comment to match: the semaphore slot is still released only when the close is actually cancelled. Tests should pin down two things. Switching to eFORM_END disposes the base form. A screen that cannot be built produces a message starting with "画面の表示に失敗しました。" and also disposes the base form.